When a user picks a language in the Option screen, the choice is saved to the configuration under "Language". After a restart, the app ignores that saved choice: labels come back untranslated and the language popup does not show the chosen language. The choice should be restored at startup.

Choosing a language writes the code to the configuration ("fr" for French, as the existing test checks). When Localization finishes setting up its tables, it sets _isReady but never reads that key back. So after a restart, currentLanguageCode stays at whatever it starts as, probably unset or English, and the popup label follows from that. My plan is to assign currentLanguageCode from Configuration.GetValue("Language"), falling back to "en" when the key is missing. I do this right after _isReady is set, because the comment there says the setter only acts once the tables exist. Going through the setter rather than the backing field should also refresh translations and the popup label. I still need to check that this holds.

I also want the popup to show its current value, so the existing assertion becomes "popup Language: English". The new test picks German, calls Host.Reset, and opens Rover again. It then checks that RobotName reads "Erkundungsfahrzeug" and the popup reads "popup Language: German". For that to pass, the configuration has to survive Host.Reset while the Localization state does not. That still needs a look.